The rule-map parser for network packets hard-codes a literal 3 as the field count past which a rule flags its parent for an extra sub-head byte. It also wraps an array length in a needless conversion. The threshold should follow the packet's own wire head count instead, so parsing stays consistent with how packets are read.

At present, when the parser sizes subheadnames it wraps rulemapString.Length in Convert.ToInt32. Length is already an int, so the call only adds noise and can go. The real concern is the check that decides whether a rule has more than three fields. That check uses a bare 3, and when it passes the parser looks up the parent in _DicRuls so that ReadPacket reads one more sub-head byte. The number really means how many head fields appear on the wire, so I want the comparison tied to NetWorkPacket.WireHeadCount. That way the parser and the reader cannot drift apart.

I still need to confirm that WireHeadCount exists and equals 3 before I rely on it. If it does, behaviour stays the same. A test should pin down that a rule with three fields does not flag its parent and a rule with four does. It should also check that the parent must already be defined when the lookup happens.